A page bar that has not been initialised yet crashes when the mouse moves over it or the Right arrow key is pressed, because it has no page list. Before initialisation the bar should take both without throwing, so an empty or not-yet-set-up memory view stays usable.

In the key handler, the Right case computes the next page as Math.Min(m_SelPageIndex + 1, m_Pages.Count - 1). In the mouse-move handler, the tooltip code checks p < m_Pages.Count after calling GetPageIndex(e.X). Until Initialise supplies a list, m_Pages is null, so both places dereference null and throw. The fix is to guard both reads. For Right, when m_Pages is null I keep p at m_SelPageIndex, so the existing m_SelPageIndex != p test fails and nothing changes. In mouse-move, I add m_Pages != null to the bounds check so no tooltip is built.

I am guarding at each use rather than giving m_Pages an empty list at construction. Other code may treat null as "not initialised", and I have not checked that. The Left case and the code that runs before GetPageIndex in mouse-move still need checking for similar access. A test should build a bare PageBar, call OnMouseMove and ProcessDialogKey(Keys.Right) on it, and expect no exception.